When a commercial product page is opened without mobile data and later reloads online, the online load uses a product service that was never created, so it fails instead of fetching from the server. A page opened offline should still load online data once connectivity returns.

The static _serviceProductApi is shared by every instance and, per its comment, is created only when mobile data is on, apparently by the constructor. LoadOnline waits for one second and then relies on that service for the server fetch, which has to finish before the counts are read from the local repository. If the page was constructed offline, the field stays null, and a later online reload probably dereferences null. The client page has the same pattern with its ServiceClientApi field, so I'm fixing both.

I could make the constructor always build the service, but that would create it even when the page stays offline. Creating it lazily in LoadOnline keeps the offline path untouched. I'll construct it with null, as I assume the constructor does, though that still needs a look. Because the field is static, a later instance may already have it, hence the null check. I'll update the doc comment too. A test should open a page offline, switch online, reload, and check that the fetch and counts succeed.